When goods come back from a job worker, the received-pieces figure saved on the jobwork transaction line is wrong. The cleared flag is set from the accumulated received total, but a different quantity is stored as the received pieces. The two disagree, so later receipts and outstanding-balance reports are off. Saved pieces should match the total the clearing decision uses.

Right now the code decides whether a jobwork_transaction line is cleared by comparing RMRcvdPcs against JobPcs. At or above JobPcs it sets IT_Cleared to 'T', which per the comment also covers over-receipt. Otherwise it sets 'F'. In both branches it then writes IT_RcvdPcs from rcvdpcs, not RMRcvdPcs. The flag and the stored count therefore come from different quantities. Going by the naming, rcvdpcs is probably only the quantity from the current document, while RMRcvdPcs is the running total. If so, a line could be marked cleared while its stored received pieces still look short, and the next receipt would build on an understated base.

The fix is to write RMRcvdPcs into IT_RcvdPcs in both branches, so the stored count is the same number the comparison checks. The WHERE clause stays as it is: IT_Id, It_ItemId, It_srNo and the parameterised @Desc1. I still need to check how RMRcvdPcs is built, so that it really is the cumulative figure and not double-counting the current receipt, and whether any delete or reversal path writes IT_RcvdPcs in a different way. Tests should cover these cases: partial receipts spread over two documents; a receipt that reaches exactly JobPcs; and an over-receipt. In each case the test should check that IT_RcvdPcs equals the accumulated total and that IT_Cleared matches.